When a player edits a script block through the block's menu (the Edit button opens the text in notepad), the new text is written into the local copy of the block once the editor closes. The game says "Script Saved", but the new text never reaches the server. Other players and the server keep running the old script, and the edit is probably lost on reload. Saving a script from the external editor should send the block with its new text to the server, the same as any other block change. There should also be a test that covers this round trip.

Right now menu_idle waits for the notepad process to exit. Then it looks up the block again through notepad_ex's coordinates, calls sign_set_text with the file's contents, shows "Script Saved" and clears notepad. It only touches the local chunk data. Nothing tells the world that the block changed, so the server never hears about the edit. The fix is to call Reality.world.upload_block(ex) right after the text is set. Then the refreshed Extra, not the stale notepad_ex, is what gets sent. I want the upload to go through the world's normal upload path rather than editing chunk state some other way, because that is how other block edits probably reach the server and get recorded in chunks.changes.

The test has to drive the real flow. It sets up a world from world_open_server, places a Script block, opens its menu through Menus.block_script and the inventory UI, and clicks the third field (Edit) on the private uform. For the editor, I put a stub notepad from stubs/notepad at the front of PATH. It runs $VISUAL on the file, and VISUAL is set to copy a prepared file over it, so "editing" is just writing known text. The test clears chunks.changes after the click. It then polls menu_idle with short sleeps, with a bounded loop so a broken stub cannot hang it. At the end it asserts that the block's sign text equals the prepared text and that the block's position is in changes.

The finally block must restore PATH, VISUAL and Reality.world, since the test changes process-wide state. The stub lookup walks up from the base directory to find balls.csproj, which ties the test to the stubs folder's place in the repo.